The gateway wrapper in TradingGateway no longer matches the stream layer it forwards to. The cluster and gateway classes now take a modify-order message in ReplaceOrder and report send/receive trace events with a different message-flow enum. The wrapper should accept and forward those same types so the build and order modification keep working.

Right now this wrapper's ReplaceOrder takes a ReplaceOrderRequest and hands it to _stream?.ReplaceOrder. Its _onMessageSndRcv handler takes a MessageKind and re-raises it through OnMessageSndRcv. The stream classes in TradeCluster and App.Trading.Gateway have moved to App.Messages.ModifyOrderMessage for ReplaceOrder and to MessageFlow for the trace callback. The history stream's ReplaceOrder has moved to the same message type. So this wrapper passes an argument the stream no longer accepts, and its handler no longer matches the delegate it is subscribed with. That is probably Connections.TraceMessageHandler, which still needs a look.

I could add conversion shims from the old types, but the rest of the code has already moved. A thin pass-through should just adopt the new types: ReplaceOrder gets App.Messages.ModifyOrderMessage, and the handler gets com.TalnoNor.Trading.util.MessageFlow. I fully qualify both to avoid ambiguity with any older names still imported. The null-conditional forwarding stays as it is, so a missing _stream still yields null. Callers that build a ReplaceOrderRequest have to change too. A test should check that a ModifyOrderMessage reaches the stream untouched and that MessageFlow values such as MessageSent come out unchanged through OnMessageSndRcv.